The tutorial battle test only covers the first, guided battle. Nothing checks that the second tutorial battle, the unguided one handed to the slime tutorial, can be fought to a win. We want the same test to continue past the first win. It should start the tutorial from step 6, let the party beat its enemy with skills, and then confirm three things: the battle's end is saved (tutorial step 7), the main scene comes back, and the footer opens the area page. Without this, a regression in the second battle's flow or in the skill AIs' targeting would go unnoticed.

Right now the test helper that builds a battle unit, when asked for skills, adds a ShortPhysicSkillAI and a ShortPhysicUltraSkillAI. It points their attackTargetRange (and the skill's airTargetRange) at the same trigger the unit's main AI already uses, ai.attackTargetRange. That was fine while only the first tutorial battle ran, where a guide drives each step. The second battle has no guide, so the AIs pick their own moves. From the comment I want to write, each AI readies and suspends its own target range. If three AIs share one trigger, one AI suspending it probably blinds the others, and the unit may never find or hit its enemy. So each skill AI needs its own range.

I'll add a small helper, TargetRange(unit). It creates a child GameObject under the unit with a trigger BoxCollider2D, size 2 by 1 and centred 1 unit ahead, plus a TargetRangeTrigger whose unit field is set. I'll call it once for the skill AI, which uses the same range for both ground and air, and once more for the ultra AI. I considered copying or cloning the main AI's range object instead. Building a fresh one keeps the helper self-contained, matches the style of the existing AttackRange helper, and avoids inheriting whatever state the main range holds. The sizes are my choice for the test; I should check they are close enough for the skill clips to reach, given the AttackRange factors of 0.2 and 20.

The test itself grows and gets renamed to cover both tutorial battles. After the first win it already asserts the main scene, serif id 1 and tutorialStep 4. Next I have to destroy that page and the guide object, and null out guide so the finally block doesn't destroy it twice. Then I delete the BattleDataModel from the DataBase, so the wait for a new one can't be satisfied by the stale model from battle one. After that I set debug.StartFrom to Step6 and call StartTutorial. I wait for battle_scene, a settled page switch and a fresh model, then build the page with BattlePage(..., true) so the units get skills.

The assertions should pin down the whole second battle. The page carries a BattleSlimeTutorial component, which shows it was handed to its tutorial. OnWinBattle fires within the EngineLoop.RunUntil budget of 20000 with no manual input. Then the main scene returns with no page switching in progress, FooterMenuRuntimeModel reports "area_page", and the server's tutorialStep is 7. The win being reached without a guide is the real check that the separated target ranges let the AIs engage.

One edge case is the `page` variable being reassigned mid-test. The finally block still destroys whatever page is current, and the first page is destroyed explicitly before the reassignment, so nothing leaks. I also need to check that StartTutorial can be called a second time on the same debug object without leftover state from the first run. If not, the wait on battle_scene will probably time out rather than fail clearly.